Creating beam sections fails when no view settings are supplied. A null `tpl` is meant to fall back to creating all three views (along, cross-section, horizontal), and the enabled checks already handle that. The call still crashes as soon as it reads the per-view settings or template id. The same happens when `tpl` exists but one of its Along, Across or Plan entries is null. A missing settings object, or a missing entry in it, should still produce that view, just with no template applied. Walls and columns need the same fix.

Right now the beam routine checks whether each view is enabled using `tpl?.Along?.Enabled ?? true`. A null `tpl`, or a null entry in it, therefore counts as enabled. The very next expression then dereferences `tpl.Along` to pass settings into `CreateBeamAlong`, and `tpl.Along.TemplateId` to apply the template. So the fallback that the enabled check promises can never run. Either case throws a null reference exception before `cnt` is incremented. The Across/`CreateBeamCut` and Plan/`CreateBeamPlan` views have the same inconsistency. The wall routine even has a comment admitting that a null `tpl` only works if every creation returns null.

I'll make every access null-conditional: pass `tpl?.Along`, `tpl?.Across` and `tpl?.Plan` into the creators, and `tpl?.X?.TemplateId` into `Utilits.TryApplyTemplate`. An alternative would be to return early, or substitute a default settings object when `tpl` is null. But that would either change behaviour (no views at all) or invent defaults that the creators may already handle. Propagating null keeps the existing "enabled unless told otherwise" meaning. I still need to check two things. First, that `CreateBeamAlong`, `CreateBeamCut` and `CreateBeamPlan` tolerate a null settings argument. Second, that `TryApplyTemplate` treats a null id as "do nothing". If either doesn't, the exception just moves deeper. The fixed 0 and 50.0 arguments stay the same.

Walls and columns follow the identical pattern, so they get the same edit, and the stale wall comment gets rewritten. Tests should cover three cases. With a null `tpl`, all three beam views are created and 3 is returned without throwing. With a non-null `tpl` whose Plan entry is null, the horizontal view is still created with no template. An entry with Enabled false still yields no view and is not counted.